In QieMoveRound, the ground-probe direction field is called `farw`, which says nothing about its purpose. A reader has to follow the raycast to learn that it points down at the ground. The field should have a self-explanatory name, consistent with the other scripts being cleaned up, and behaviour must stay exactly the same.

QieMoveRound keeps a private Vector3 `farw`, initialised to Vector3.down. It is used as the direction of the 5-unit Physics.Raycast that decides whether there is ground below. If nothing is hit, upSpeed is zeroed, and the rigidbody/timer branch runs once m_time passes 40. The name `farw` is unclear. The comment above the raycast already calls this "ground within 5 units straight down", so `groundDirection` matches what the value means. BaseItems has its own `farw` doing the same ground-probe job, and it gets the same rename, so the two scripts read alike.

This is a pure rename of a private field. I update the declaration and the raycast call and change nothing else. Because the field is private, nothing outside the class can bind to it, and Unity does not serialize it, so no scene or prefab data should depend on the name. It is still worth a quick search for any other `farw` use in this class. No behaviour test is needed. Compiling cleanly and seeing the same fall-and-stop behaviour in play mode is enough.